The timers and alpha values in the cream tube script carry names that hide their purpose. The field that measures time held over the target is called startTime, the fade timer is startTime2, and the alpha being faded is just value. The sprite renderer fields are forCream0SpR and forCream1SpR, although they belong to tubeCream1 and tubeCream2. Readers have to lean on the doc comment to follow the fade logic, and the off-by-one numbering invites mixing the two renderers up. The names should say what each field holds, and behaviour must stay exactly the same.

Today CreamTube keeps three floats declared together. startTime grows by Time.deltaTime while the tube is held over the target. It gates the two stages: above 0.3 it shows tubeCream1 and above 0.6 it shows tubeCream2 and sets isCreamOn. startTime2 counts elapsed time once the fade starts, and only matters for the "write the colour only while it is at most 2" check. value is the alpha, which begins at 1 and drops by 0.01 each frame until it is no longer above 0. At that point both timers and value reset. Nothing in these names tells you that two of them are durations with different meanings and the third is an alpha. The summary comment has to explain all of it.

The renderer names are a second, smaller problem. Awake fills forCream0SpR from tubeCream1 and forCream1SpR from tubeCream2. The zero-based suffix against the one-based GameObjects is a mismatch waiting to cause a wrong edit. In the fade branches, the cream1 branch writes forCream0SpR and the isCreamOn branch writes forCream1SpR. Both are correct, but you have to check Awake to be sure of that.

I'll rename the fields rather than restructure. I'll use holdTime, fadeTime and alpha, plus tubeCream1SpR and tubeCream2SpR to match the GameObjects they come from. I could also extract a fade helper, since the two fade branches are nearly identical. That would change more than naming, though, and the branches differ in which flags they clear, cream1 versus isCreamOn. I'd rather keep this purely cosmetic, so review stays trivial and behaviour cannot drift. The private fields have no outside users, so the rename stays inside this class. I also need to rewrite the doc comment and the inline comments that mention startTime or value, so they don't name fields that no longer exist.

The same vague startTime/value pattern shows up in sibling scripts: Spoon, Tablet, Soap and Towel. I'll rename those consistently too. fadeTime and alpha fit the plain fades. Soap gets latherTime, latherAlpha and dirtAlpha, because it has two alphas moving in opposite directions. Towel's timer becomes dryingTime. Soap.value and Towel.startTime are public static, and comments say Shower lowers the lather and resets the towel timer. So before building, I need to find every external reference to them, probably in Shower, and update it, or compilation fails. Renaming a public field on a MonoBehaviour can also matter for serialized data. These two are static and not serialized, so probably no scene data is affected. I should still check that none of the renamed fields is serialized in an inspector.

For edge cases, I'll leave the existing quirks exactly as they are. That includes the per-frame alpha step, the check against holdTime before adding this frame's deltaTime, and the gate that stops writing the colour past 2 seconds. The reset order in the else branches matters too: alpha is set back to 1 before the renderer colour is written with it. That ordering has to survive unchanged so the sprite is restored to full opacity.

A test, or a manual play-through, should confirm the following. The first cream sprite appears after holding past 0.3 seconds, the second after 0.6. Setting isCreamGone fades the right sprite. After the fade, alpha is fully restored and the timers are zero, so a second application behaves like the first. The same goes for the spoon, tablet, soap lather/dirt and towel drying flows, especially the Shower interaction with the renamed statics.